The guard (machine) screens do not show how far each machine has broken through. In the machine list, each entry should carry one chip marker per breakthrough level the machine has reached. In the chip/awaken panel, the row of level pips should light up to match the current breakthrough, and should update right after the player awakens or breaches. Without this, players cannot tell at a glance how far a machine has progressed, and the panel looks stale after an upgrade.

Right now the list items show a name, a power figure and a quality-coloured head icon, and the chip panel shows before and after attribute rows, material counts and the Awaken and Breach buttons. Nothing reflects the breakthrough level. Each list item probably has a chip template group under "Chips" holding chipTpl0, chipTpl1 and so on. The chip panel probably has a pip row under "Bg/Chiplevel/PS" with p1, p2 and so on. These probably sit in the prefab but are never toggled by the code, so they show whatever their default state is.

I want the visibility driven by the data. In the list, chipTpl i is active when i is below the machine's breakthrough count. In the panel, pip p(i) is active when i is at most the current level. I will toggle existing children rather than instantiate copies, because the slots are fixed in the layout. The panel refresh already runs after clicking AwakenBtn: the attribute rows move from 50 to 100 HP and the buttons swap. So setting the pips inside that same refresh keeps them current without a separate hook. I still need to check the list item binding and confirm where the level count comes from. I also need a guard in case the count exceeds the number of slots.

The tests should pin this down. For the owned guard at one breakthrough, the list shows chipTpl0 and hides chipTpl1, and the panel shows p1 and hides p2. After awakening, p2 becomes visible.